In the e-archive invoice builder, two running totals have misleading names. The one called as if it holds VAT actually accumulates the VAT-exclusive line amounts, which become the taxable base, goods/services total, payable amount and amount-in-words. The one named for the 1% and 8% rates only collects VAT from 1% rows. Anyone reading or changing the totals can easily pick the wrong value and misstate tax on an official invoice. I want names that say what each total holds. Generated invoices must stay exactly the same, with every field and amount unchanged.

The loop over SLIP.Rows keeps several decimal accumulators. KDV_Sum_1_8 is increased only when kdvOrani equals 1. KDV_Sum_8 and KDV_Sum_18 collect the VAT for their own rates. TOPLAMKDV adds the VAT of every row. The variable called KDV_Sum is different: each row adds satisMiktari times kdvsizsatisFiyati, rounded to 2 places. So it is the net, VAT-exclusive running total, not a VAT sum. Later it feeds malhizmetToplamTutari, matrah, odenecekTutar and vergilerDahilToplamTutar (both with TOPLAMKDV added), and the amount written in words in the not field. Inside the loop it also feeds AD_Global.Tutar.

The real problem is that the names contradict the data. "KDV" means VAT, so "KDV_Sum" reads as the total VAT. A maintainer who needs the tax figure could reach for it instead of TOPLAMKDV and put the net amount into a tax field. "_1_8" suggests the 1% and 8% rates are combined. The 8% rate has its own accumulator, and this one only ever sees rows where the rate is 1. Both names invite mistakes in code that produces legal invoice amounts.

I'll rename the net accumulator to KDVsiz_Sum ("without VAT"), which matches the kdvsizsatisFiyati column it sums. I'll rename the 1% accumulator to KDV_Sum_1, in line with KDV_Sum_8 and KDV_Sum_18. I considered restructuring the totals, for example one dictionary keyed by rate, or dropping the per-rate sums in favour of TOPLAMKDV. That would change the arithmetic, and I want this step to be purely a rename with zero output difference. Any behavioural fix should be a separate change that is reviewed on its own merits.

Both variables are locals of this method, so the rename stays inside it. I have to catch every use: the declarations, the 1% branch, the accumulation line, the AD_Global.Tutar assignment, and the initializer fields malhizmetToplamTutari, matrah, not, odenecekTutar and vergilerDahilToplamTutar. I should confirm the method has no other local or field called KDV_Sum_1 or KDVsiz_Sum, which would shadow or clash. Nothing outside the method should reference these locals, so no other file needs edits. The odd Convert.ToDecimal(x.ToString()) round-trip stays as it is. With the clearer names it becomes more visible that the not amount adds only the 1%, 8% and 18% sums to the net total, while the payable amount uses TOPLAMKDV. That discrepancy deserves its own look rather than being folded in here.

The edge cases are about keeping behaviour identical. If a rate appears that none of the three branches match, its VAT still reaches TOPLAMKDV and not the per-rate sums, exactly as before. Rounding at 2 places per row is unchanged, as is the decimal-separator swapping in the string fields. An empty SLIP still leaves every total at zero.

A test should build the invoice for a fixed set of rows covering rates 1, 8 and 18, fractional quantities and a discount. It should assert that matrah, malhizmetToplamTutari, odenecekTutar, vergilerDahilToplamTutar, vergilerToplami, toplamIskonto and the not text are byte-for-byte equal to today's output. It should also pin down that matrah equals the sum of rounded quantity-times-net-price values, to lock in what the renamed total means.